The macro compiler can crash with an out-of-range error on Sony DS4/DualSense controllers. This happens when a shift layer index has no matching entry in the controller's shift binding collections. Compilation should skip the layer-specific touchpad-click and adaptive-trigger handling for such layers instead of failing.

Inside the per-layer loop, the code computes isDS4touchpadClickRequired whenever the controller IsSonyDS4OrDualSense. To do that it indexes mainXBBindingCollection.ShiftXBBindingCollections[layer - 1] with no check. The adaptive-trigger branch for IsSonyDualSense runs under IsAnyAdaptiveTriggerSettingsPresent, and its body probably indexes the same collection by layer - 1. If layer reaches a value where layer - 1 is at or beyond ShiftXBBindingCollections.Count, both places throw. That can happen when the layer loop is driven by something other than the shift collection's size. I'm not sure where the layer bound comes from, so that needs a look.

The smallest fix is to add a guard, layer - 1 < ShiftXBBindingCollections.Count. In the touchpad case it goes into the boolean expression, so a missing layer means no click requirement. In the trigger case it goes into the if-condition, so the block is skipped. I could clamp or resize the loop bound instead, but that might change how other per-layer work behaves. A test should compile a DualSense profile where the layer count exceeds the shift collections and check that no exception is thrown.